Encrypting and then decrypting a password with PasswordTool fails to give back the original text when the app runs on Mono. Values stored from Windows cannot be read there either. The round trip must work and produce the same strings on every platform, so saved passwords keep working.

Transform turns the input text into bytes with Encoding.Default, pushes them through the CryptoStream, and turns the resulting bytes back into a string with Encoding.Default. For encryption, those resulting bytes are arbitrary cipher text. On Windows with a Western locale, Encoding.Default is code page 1252, a single-byte encoding. Under Mono it is UTF-8, so byte sequences that are not valid UTF-8 become replacement characters. Decrypt then gets different bytes back. I fix the encoding to 1252 instead of taking whatever the platform default is. This keeps strings already produced on Western Windows readable. Switching to Base64 would be cleaner, but it changes the stored format and existing values would no longer decrypt.

Edge cases matter here. Code page 1252 has a few undefined byte values, and the runtime probably maps them to control characters and back, but I need to confirm that on Mono. I also need to check that Mono actually ships code page 1252 in the deployment, or GetEncoding throws. Windows machines with a non-1252 default would still change behaviour. A test should push all 256 byte values through 1252 and back, and should run Encrypt then Decrypt on non-ASCII text.